The zero-work line between a design surface and an existing surface is missing wherever the two surfaces coincide exactly along triangle edges. One example is a sloped surface that meets a flat one on the shared edges at x = 10. In that case the command produces no line, or a broken one, at that place. The zero line should follow those edges, and each one should appear only once.

Right now the zero-line pass walks each triangle's edges and takes Zi and Zj, the design-minus-existing difference at the two ends. If both are within 1e-9 of zero, the edge is skipped as contributing "no point from this step". A single zero end adds that vertex, and sign changes add an interpolated crossing. So when the difference vanishes along a whole edge, the segment that is exactly the zero line is thrown away. What remains are isolated vertex points, which probably never pair into segments on the adjacent triangles. That is the case of a tilted surface equal to a flat one on x = 10.

I'll treat a both-zero edge as a zero segment in its own right. Its ends take Z from gz1, the existing surface, as the other points do. The edge is shared by two triangles, and triangles in mergedTris don't share vertex indices, so I can't deduplicate by index pair. Instead I key a HashSet on the plan coordinates of the two ends, ordered so that direction doesn't matter, and add the segment only when the key is new. Exact coordinate equality should hold because shared vertices are probably copies of the same points, though that's worth checking. A test builds the flat and tilted five-point surfaces and expects one open spline of length 20 with every fit point at X = 10.